For rooms larger than one grid cell, converting a world position to map coordinates can put the point in the wrong half of the room. Doors and the player near the middle then land on the wrong cell of the minimap. Both axes should split each room at the true midpoint of its grid cells.

In the branch for rooms spanning more than one cell, the code picks the first or second half-cell by comparing the position with a midpoint. It computes that midpoint as (room.position.x + 1) times roomsWidth, and vertically as the negative of (room.position.y + 1) times roomsHeight. Rooms are probably not laid out at a stride of the full roomsWidth or roomsHeight, though. The run test expects room roots at position.x * 22 and -position.y * 12, which points to neighbouring rooms sharing their border walls. If so, the real stride is two less than each dimension. Multiplying by the full size pushes the midpoint too far, more so for rooms far from the origin, and positions just past the true middle get the 0.5 offset instead of 1.5.

I plan to use roomsWidth - 2 and roomsHeight - 2 as the stride in both midpoint formulas. The other branch and the <= and >= comparisons stay the same. The stride should match wherever rooms are placed and wherever door world positions are turned into grid coordinates, so those places need a check too. A test should send positions just either side of the midpoint, such as door world positions in a two-cell room away from the origin, and check which half-cell each one lands in.